When an owner edits an existing car, the Year field on the car details page does not keep the car's saved manufacture year, even when the car's model is still eligible and that year appears in the list of years. The saved year should stay selected, and the Year picker should still offer only the years the chosen model is eligible for. Otherwise owners must re-enter data they already gave.

The edit flow loads the vehicle from my_vehicles with a numeric manufacture_year. It then fetches makes, the years list (which comes back as strings) and the models, each model carrying an EligibleFromYear. The year options are probably narrowed by the selected model's EligibleFromYear. Somewhere in that step the current selection gets dropped, most likely because the options are rebuilt after the model is set and the saved year is not matched back against them. An int-versus-string comparison between 2022 and "2022" is one likely cause, but that still needs a look. My fix keeps the saved year whenever it is inside the model's eligible range, rather than always clearing it on a model refresh. It should clear the year only when the year really falls outside the range.

The test walks the owner path. It pushes CAR-ACT for V-9, answers "Check", taps Edit, then CarDetailsButton. On AddVehicleInfoPage it checks that the Year picker shows "2022". It also checks that what tapping Year offers contains [2022] [Cancel]. That does not prove "2010" is filtered out by EligibleFromYear 2015, because Assert.Contains would still pass if [2010] came before [2022] [Cancel].